Posting procedures to a patient's chart from a code has almost no test coverage. Today the tests only check the buttons and controls, not what actually lands in the patient's progress. We need tests for each kind of code: surface prompts (including Use For All, separate procedures per surface, and cancel), tooth and range prompts, quadrant and sextant codes, multi-codes, bridges, and unknown or retired codes. For each, the tests should check exactly which procedures are created, on which teeth, areas and surfaces. Then later refactoring of this posting logic cannot quietly change what gets charted.

The posting tests only exercise the UI surface. FindButton walks a control tree looking for a button by text, and the existing facts click through proc buttons and code lists. Nothing checks the core question: when a code is posted for a patient, which progress items are created? That path runs through ProcedureAdder.CreateNewProcedures, which takes the codes, the patient, a provider, the selected teeth and a chart status. It opens modal dialogs (surface, tooth range, quadrant, sextant, message boxes) whenever it needs more input. Because of those dialogs it is hard to test, so it has stayed untested.

I plan to call CreateNewProcedures directly rather than go through the buttons. The button tests already cover wiring, and what I want to pin down is the charting result. To get past the dialogs, I'll use ModalDriver and queue one handler per expected dialog in order. Each handler answers its form through the same click handlers the real buttons use, such as acceptButton_Click, ApplyAllButton_Click, Accept_Click and ultraButton1_Click. That way the form's own logic runs instead of being faked. Calling driver.AssertDone at the end catches a dialog that was expected but never appeared. An unexpected extra dialog should be caught by the driver as well, though I still need to check how it reports that.

To read results, I'll select patient 6 under TestData and remember how many progress items it has before posting. I'll then flatten only the new ProcedureContainer items into short strings of the form code, teeth and surface. For area-based records (Area non-zero), ToothString gives the quadrant or sextant label. For everything else I join the numeric AffectedTeeth. Comparing whole string lists keeps each assertion readable and also checks order and count.

The cases I want covered are these. In the surface dialog: plain MOD; the restoration-flags panel plus Use For All across two teeth, where the flags must land on the posted procedure; ForSeparateProcs splitting MO into two procedures; and cancel posting nothing. In the tooth-range dialog: a comma list, a cancel, and a reversed split range "6-3" that should expand to 6,5,4,3. A range code posted with teeth 22, 24, 23 must keep RangeStart 22 and RangeEnd 24. A full-arch code given tooth 20 should chart teeth 1 through 16. For quadrants and sextants, the dialog must open with the areas of the selected teeth already checked, and any area the user adds must be posted too. Multi-codes (NPEXAM, SRP4) must expand into their sub-codes. A BRIDGE over 6 and 3 should give abutments on 3 and 6 and pontics on 4 and 5.

The failure paths matter as much. A bridge with only one tooth, a bridge whose two ends are adjacent teeth (3 and 4, whether given directly or typed into the range dialog), and a cancelled range prompt must each post nothing, with a message box shown where the user made a mistake. An unknown code and a retired one should also post nothing and only show a message box. For the retired case, I'll edit the procedurecodes table inside TestData to give xx01 category 3 before opening the driver, so the change is torn down with the test data.

Some expected values, such as the order "D2750 3" before "D2750 30" and the numbering of the sextant label, reflect what the posting code currently does. I'll confirm them against a real run rather than assume them. Only this test file changes. The dialog members the tests reach into, like SurfSelectionControl, FromRangeSelectorBox and quadrantSelectionControl1, need to be accessible to the test project, which I still need to check.